When no DE-1550 unit answers on the configured serial port, Connect can wait indefinitely instead of reporting "Could not detect the DE-1550" and returning. The application appears frozen. Connect should give up within the configured timeout and report failure, and a test should prove it.

In SerialCom's connect path, the port is opened with WriteTimeout set to Timeout, but ReadTimeout is never set, so it keeps the SerialPort default. When nothing is on the other end, the read for the unit's reply probably blocks forever, and Connect never reaches the "Could not detect the DE-1550 on ..." outcome that returns 2. The fix is to set ReadTimeout alongside WriteTimeout from the same Timeout value. Adding a separate watchdog around Connect would leave raw reads elsewhere able to hang. Separately, the caller that shows the "Connection Error" box never disposes `setup`, so it should be disposed once the dialog flow finishes.

For the test, I need a port that opens cleanly but never replies. A socat pty pair linked to `Port + "n"` does this, and I wait until the link file exists. I lower Timeout to 500, run Connect on a Task, and assert that it finishes within 30 seconds and returns 2. Afterwards I restore Timeout to 3000, kill socat, and restart the simulated unit so the following tests still have a working device.